Importing unlock data from Excel into the spare-part lock screen is fragile. A non-numeric "本次数量" cell crashes the import instead of giving a clear message. Available lock records are fetched for only one warehouse, so rows for other warehouses in the sheet are not matched. When the same spare part appears in several rows, it is listed twice and its quantity is overwritten instead of summed. Saving also accepts lines with no unlock reason, or with a quantity larger than the locked quantity. Imports should fail cleanly with specific messages, and saves should reject invalid lines.

Today the import loop builds a temporary `InvLock` per Excel row. It converts the quantity with `Convert.ToDecimal`, so a blank or textual cell throws a format exception instead of producing the usual error box. It then calls `client.GetAvailableLockInfo(nwh, ...)` once, using the single warehouse id `nwh`, and matches every row's `VSpa` against that one result. A row whose `VWh` is some other warehouse either finds nothing or matches the wrong warehouse's record. When a part matches, the code overwrites `NThisQty` on the shared `rowinfo` object and calls `bndLockInfo.Add(rowinfo)` unconditionally. A duplicate spare part therefore shows up twice in the grid, pointing at the same object, with only the last row's quantity. The per-row check against `NLockedQty` also looks at only one row's amount, never the total.

For the quantity I want `decimal.TryParse`. On failure I close the waiting indicator and show an error naming the part, in the same style as the existing "锁定数量不足" branch, then return false. For warehouses, I group the fetch by each distinct `VWh` in `templist` and keep the results in a dictionary keyed by warehouse code. To get the numeric id that `GetAvailableLockInfo` expects, I look up the row in `ds.Tables[0]` whose `VWH` matches and use its `ID`. That table probably holds the warehouse list, but I should confirm its columns before relying on them. If no row matches, the entry stays an empty list. That part then falls through as not found, and the existing `bfind` handling reports it instead of throwing a key error. Fetching once per warehouse, not once per row, keeps the service calls down when the sheet has many lines in the same warehouse.

For duplicates I check `bndLockInfo.Contains(rowinfo)` before changing anything. If the record is already present, I add the new quantity to its `NThisQty` and skip the second `Add`. Otherwise I assign the quantity and add it as before. The existing comparison against `NLockedQty` then runs on the running total, which is the quantity that actually matters. Remark and lock reason still come from the last row for that part. That seems acceptable, since the sheet can only hold one value per record.

The save path loops over `bndLockInfo` and currently checks only for `NThisQty <= 0`. Grid edits after import, or lines added by hand, can still have an empty `VLockRsn` or a quantity above `NLockedQty`. I add both checks ahead of the non-positive check, using the existing message codes "20507" and "20199", so saving catches these no matter how the line got there.

Tests should cover: an Excel row with non-numeric quantity returns false with the part named in the message; a sheet spanning two warehouses matches parts in both; two rows for the same part in the same warehouse produce one grid line whose quantity is the sum, and fail when that sum exceeds the locked quantity; a warehouse code missing from the table reports the part as not found without an exception; and saving with an empty reason, or a quantity above the locked amount, is rejected.